Local variables in the scene scripts carry a leading underscore, as in `_dur` in the loading-image fade coroutine of `ManualSceneController`. That prefix reads like a private field and muddles the naming convention. Locals should have plain descriptive names, and behaviour should stay exactly the same.

In `_rollingLoading`, the local `_dur` holds the fade length of 2.0f. It divides `Time.deltaTime` in both fade loops, so `f` steps from 0 toward 1 over about two seconds. The loops lerp alpha 1→0, then 0→1, while `way` flips. The underscore prefix is probably meant for fields like `_bankNotePool`, so on a local it misleads the reader. I'll rename it to `duration`. The comment that mentions it has to change too, or it will name something that no longer exists.

This is purely a rename. The loop bounds (`f <= 1`), the lerp endpoints and the endless `while (true)` stay untouched. The same cleanup applies in `BankNoteCollectionController`, where `_bankNote` and `_note` become `bankNote` and `note`. No test is really needed beyond checking that the project compiles and the loading image still pulses the same way.